In Open(), the local array handed to the connector is named `Parameters`. That PascalCase name looks like a type or property and does not say what the array holds. It should get a clear camelCase local name so the method reads consistently and is easier to maintain. Behaviour must not change.

Open() builds a three-slot object array. Slot 1 holds _connectionData. Slot 2 holds _connectorUserNode when it is not null, and slot 0 then records 2; otherwise slot 0 records 1. The method sets _connector.connection to this and passes the array to _connector.OpenConnection, rethrowing any DataSourceConnectorException. The local is called `Parameters`, which clashes with the usual C# convention for locals. It reads like a member or type name and says nothing about its role. I'll rename it to dataSourceParameters, which describes what the connector receives.

This is a pure rename inside one method, so I won't touch the slot layout, the count values 1 and 2, or the try/catch. Every use in the method must be updated together so nothing still refers to the old name. No other file depends on a local variable. Existing tests of Open() should pass unchanged; at most, a check that OpenConnection still gets slot 0 equal to 1 or 2 depending on the user node would confirm nothing shifted.